The Quang Binh freight-cost sheet (cCuocOto_QuangBinh) carries its own copy of logic and controls that the other CuocOto freight sheets also need. Row handling, drawing, filling and range selection are duplicated per province, so fixes drift apart. Quang Binh should sit on a common freight-sheet base and keep only what is specific to it.

Today every partial of cCuocOto_QuangBinh inherits MiraLio.cBaseSheet directly. It declares its own _FillData, DrawDataRow, FillDataRow, PrevVLRow, RowAdd, RowRemove, DataClear and RangeSelected, and its own cb_DSBangCuoc combo and mnu_CopyCuoctuHM menu item. I want all partials to inherit cCuocOtoSheet. The members that are now shared become Overrides, and DataClear becomes Overloads. The cb_DSBangCuoc and mnu_CopyCuoctuHM declarations probably move to the base, so they have to go from this class. Otherwise the WithEvents fields would clash or shadow the base ones.

The Inherits line has to match in every partial, including this control-declaration file, or the compiler rejects the class. Some handlers may still reference those two controls with Handles clauses. They need a look, because a Handles clause on a base-class WithEvents field behaves differently. The NewRowArr calls in _FillData are trimmed from 25 to 23 blank fields before "TH"/"LU", probably to fit the shared signature. A test should check that the sheet still loads, fills and draws rows, and that the table-list combo and the copy-from-item menu still work.